The document list filter builds a broken or wrong WHERE clause. A record dated exactly at midnight the day after the "to" date still shows up. Some combinations of user and contractor filters give unbalanced parentheses, and the text can start with a bare "AND". Either way the query fails or returns the wrong rows. Every combination of these filters should produce valid SQL, with an exclusive upper date bound.

The date branch sets WarDataDo to DataDo plus one day, so the whole last day is covered. It then compares bo_Data and bo_data_wystawienia with <=, which also pulls in rows stamped exactly at midnight of the following day. Both comparisons should use a strict < against that shifted bound. The parenthesis handling is worse. The user branch opens two parentheses but closes none itself. A closing ")" is then added every time, even when the user filter is off. Finally Trim() strips the leading space, so the later StartsWith(" AND") check can never match, and a leading "AND" stays in the string passed to SetFilter.

I'll make the user condition close its own parentheses. The trailing ")" should only be added when StatusKontrahent is Wlaczony. That branch probably opens a group that needs closing, and I still need to check that it really leaves exactly one paren open. Switching to TrimEnd() keeps the leading space, so the " AND" prefix strip works. Tests should cover each combination of date, contractor status and user status, checking balanced parentheses and no leading AND. They should also check that a row at DataDo plus one day, 00:00, is excluded.